The leafy perimeter walls on this hedge-walled structure look patchy: each wall segment, including the two halves of the front wall beside the entrance, gets its own shade of green. It should read as one continuous hedge. Segments may differ slightly in colour, but only enough to avoid looking flat.

The local Wall helper turns two end points into a box 2.0 tall, padded by 0.38 on each side, and fills it with LeafBox. Each call takes its colour from Shade(leaf, r). Because every segment draws its own shade from the Rng, the three full walls and the two front pieces can each come out a different green. I don't want to drop the random shade and pass leaf as it is, because the hedge would then look flat. Picking one shade before the calls and sharing it would make every wall exactly the same. The simpler fix is to give Shade an explicit, smaller spread, 0.1f. I need to check Shade's third parameter: it should be the amount of variation, and 0.1f should be tighter than the spread it uses when none is given.

Nothing else about the walls changes. The extents, the front split at ±1.2, the entrance between the gate posts at ±1.15, and the 4.5f passed to LeafBox all stay as they are. Shade is still called once per segment, so the order of draws from r is probably unchanged and later random choices keep their results. A test could build the model with a fixed seed and check that every wall segment's colour stays within 0.1 of leaf.